The project window misbehaves under Mono. The layer grid is drawn wider than designed and covers the up and down buttons beside it. Adding a layer through the grid's add-row at the bottom does not work reliably. The rafter and batten group boxes should only appear for a rafter or batten layer, not sit there greyed out. Making a loaded project's rows new again for saving under another name can fail partway through. Users need to build, reorder and save layered projects normally.

At form set-up the grid gets its material dropdown, but nothing sets where new rows are added or fixes its width. Mono first widens the anchored grid by the tab page's growth and only then scales it, so it spills over btnUP and btnDown. I set AllowAddNew to TemplateOnBottom so the add-row sits at the bottom. Then I size the grid from btnUP.Left minus a 2-pixel gap and the grid's own Left, so it ends beside the buttons as designed. Recomputing from the buttons is simpler than fighting the anchoring order.

EnableDisbaleTAB only toggles Enabled, so both group boxes always show. I switch it to Visible, keyed on material "8" for rafters and "9" for battens. Picking a material in the cell list also has to call it, along with the thickness update, so the box appears at once. After loading a project, the call with -1 matches neither material. With Visible it would hide whatever box the current row should show, so I drop that call and probably let the row's own material decide.

When the rows are turned into added rows, dt.AcceptChanges runs first, yet SetAdded can still throw. The grid may write into its active row while another row changes, leaving that row no longer Unchanged. Accepting each row just before SetAdded covers this.

Tests should pin down several things: that a layer can be added by clicking the add-row and picking a material, that the grid ends left of btnUP, and that the right group box shows. Saving a loaded project under a new name should raise no error report.